The generated interop wrappers for MainMenuManager name their local pointer variables badly. A variable holding a computed field address is called `num`, as if it were a number, and an invoke result is also called `num`, while other accessors nearby use `intPtr` or `value2` for the same kind of thing. This makes the unsafe pointer code harder to read and review, because it is unclear whether a variable is an address to dereference or a returned object pointer. The locals should have descriptive, consistent names across these accessors, and behaviour must not change at all.

Right now each field getter on MainMenuManager (AdsPolicy, Announcement, DefaultButtonSelected, ControllerSelectable, disableOnStartup) does the same thing. It takes the native object pointer through Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset, which is asked for on every access. The result goes into a local named `num`. That address is then dereferenced into `intPtr`, which holds the stored object pointer. If it is zero the getter returns null, otherwise it returns a wrapper. RunStartUp is different: it calls il2cpp_runtime_invoke, keeps the returned object pointer in a local also named `num`, raises any exception, and maps zero to null.

The trouble is that `num` means two different things. In the getters it is an address inside the object that gets dereferenced. In RunStartUp it is the object pointer returned by the call. Neither is a number. Code that reads raw memory should make the level of indirection obvious from the names alone, and at the moment it does not.

I'll rename the getter locals to `fieldPointer`. That says clearly that the value points at a field slot and sits one dereference away from `intPtr`. In RunStartUp there is only one pointer level, the invoke result, so `intPtr` fits there. That also matches how the other wrappers name the value they null-check. I thought about using `intPtr` in the getters too, but that name already holds the dereferenced value, so using it for the address would clash. I also considered reworking the accessors into a shared helper. That would change structure in generated-looking code that is repeated across many classes, which is far more than a naming cleanup needs, so I'm keeping the change to local names only.

The same pattern appears in related wrappers and should get the same treatment in one pass. In the nested iterator class, the `__1__state`, `__2__current` and `__4__this` getters get `fieldPointer`. The MoveNext and Current invoke results get `intPtr`. In the InnerNet coroutine classes, the setters currently name the address `value2`, which sounds like a copy of `value`, and `intPtr` is the natural replacement there. There are probably more files with the same pattern, and I still need to search for remaining `num` and `value2` locals so the naming ends up uniform.

The only real risk with renaming is capture or shadowing. Each renamed local must not collide with another local in the same scope. In the getters, `fieldPointer` sits next to `intPtr`, `result` and nothing else named `fieldPointer`. In RunStartUp, `intPtr` sits next to `exc`, `zero` and `result`, and no other `intPtr` is declared there. Every use has to be renamed, including the assignment to `zero` and the comparison with IntPtr.Zero, or it won't compile. The existing comments talk about offsets, zero pointers and coroutines rather than variable names, so they stay valid as they are.

Because behaviour is meant to be identical, a test should confirm that nothing observable moved. Reading each field should still return null when the native slot is zero and a wrapper when it is not. RunStartUp should still return null for a zero result and an enumerator otherwise. Exceptions from the invoke should still surface through RaiseExceptionIfNecessary. A clean build across all the touched files is the main check, since a missed use of a renamed local shows up as a compile error rather than a runtime fault.